In the double-reward handler of TipsPageManager, the doubled compose-car prize is held in a local called `num`. It is then used in the level-up analytics, the coin analytics, and the reward-ad callback that credits coins. That name says nothing about what the value is, so this path is harder to read. Rename it to describe the doubled prize. Behaviour must not change: same amount, same events, same crediting.

Today the handler computes twice `GetComposeCarPrize` for `_curLevel + 1` before the ad plays. It stores the result in a `long` named `num`. It then sends that value as a string to `SendLevelUp` and `SendGetCoins` right away, and later, inside the `CreateRewardAd` delegate, casts it to `ulong` for `AddCoin`. The existing comments already warn that the analytics fire before the reward is earned and that the auto-prize is unscheduled first. A vague name like `num` makes those notes harder to check against the code. A name such as `doublePrize` shows at each use that the same doubled amount goes to analytics and to the wallet.

I'm doing a pure rename and nothing else. The odd ordering the comments describe, and the pool mismatch with `_AutoGetPrize`, are separate matters and stay as they are. The local is captured by the ad closure, so every use has to change together, including the one inside the delegate. Otherwise the code won't compile, or it could pick up a different `num` if one existed in the class. I should probably check that no field or other local in this scope already uses the new name. No test should see any difference: the values sent to analytics and the coins credited must match what they are now.